The logger's `Section` class spells its page-size setting "PageLenght", both as a constructor parameter and as a property. Users see and call this misspelled name, and it reads as sloppy. It should be spelled `PageLength` consistently, with the same behavior.

Right now the `Section` constructor takes `int PageLenght` and stores it in a member of the same misspelled name. The flush routine then uses that value as its threshold: inside `messageLocker`, it returns early if there are no messages, or if it is not forced and `messages.Count < PageLenght`. The buffered lines are written with `AppendLines` only once a page fills up or a flush is forced. The spelling error is the only problem. The logic is fine, so I am only renaming and keeping the comparison exactly as it is.

This is a public-facing name, so renaming it breaks every caller and every derived class that uses it. That includes any factory or subclass passing `PageLenght` as a named argument. The property declaration is probably in another part of this partial class, and it has to be renamed too. I also need to search the rest of the project for other references. A test should confirm that with `Force` false, a section holds its messages until the count reaches `PageLength`, and that a forced flush writes everything regardless.